GetConsentRecord and PinAuthAsync return unnamed tuples, so callers have to use Item1, Item2 and Item3 and remember which slot holds what. Callers should be able to read the consent dictionary, the PIN-auth error flag and the insurance ID by meaningful names, without changing any behaviour.

Right now both methods are declared as returning Task of ValueTuple with positional types only. GetConsentRecord gives back an ErrorCode and a Dictionary<string, bool>. PinAuthAsync gives back an ErrorCode, an AdditionalFlag and a string that holds the insurance ID. Callers see only ItemN, and with three slots that is easy to misread. I want to switch the signatures to C# tuple syntax with element names. For PinAuthAsync the names are err, errFlag and insuranceId. For GetConsentRecord the names are an unnamed ErrorCode and consentInfoDictionary. The underlying type is still ValueTuple, so the runtime shape and the returned values stay exactly as they are. Item1 and the other ItemN accessors still compile, which means existing callers keep working.

The alternative is a small result class, but that is heavier and would break every caller. The names are compile-time only, so nothing in the method bodies has to change. Callers can move to the named fields or deconstruction when convenient. I still need to look at the call sites, probably in the UI or orchestration code. A test only needs to check that the names are usable and that the values match what the methods returned before.